The business layer no longer builds because the unqualified name `Delivery` in the unplanned-complaint sync code now resolves ambiguously, or to the wrong type. The code must keep referring to the model's delivery entity so the project compiles and syncing unplanned complaints behaves as before.

Today the sync method calls `dataAccess.GetUnplannedComplaintDeliveryDataForSync()`, stores the result in a `List<Delivery>` and loops over it with `Delivery` items. Those items are the model entity the data access layer returns. Another type named `Delivery` is probably now visible inside `Draravo.LiMA_NG.Business`, so the short name no longer binds to the model class. The same clash hits `Memo` and `Product` in related code. Because the code sits inside `namespace Draravo.LiMA_NG.Business`, writing `Model.Delivery` resolves through the parent `Draravo.LiMA_NG` namespace without a new using directive.

I could add a `using Delivery = ...Model.Delivery;` alias at the top of the file instead. But only two references need fixing here, and inline qualification makes the intent obvious at each site. Other files across the business layer need the same treatment. Runtime behaviour should not change, including the existing `customer_id` conversion. The check is that the solution compiles and that the method still builds one upload request per delivery returned for sync.